The drawing code names the same 32-bit four-channel byte pixel format in several different ways: PixelTypeByte4, B8G8R8A8_Normalized_UByte, ARGB_32, Bgra4, Pixel24bppBGRA, A8R8G8B8_UNorm and rgba8. Readers cannot tell these are the same layout. Texture creation should use one consistent format name so reads, uploads and render targets are easy to check.

In this file LoadValues fills _values, and a single texture is created with PixelType.PixelTypeByte4. A PixelStream wraps _values with that same type and fills the locked texture. Other drawing files use different names for what is probably the same 32-bit layout. A reader has to work out that they match, and a mismatch between a region's type and its stream's type is easy to miss. I am moving everything onto PixelType.ARGB. Here both the PixelRegion and the PixelStream change together so they keep agreeing.

I am not making a local alias or a per-file constant, because the whole point is one shared name. The other formats get the same treatment: red8g8b8 becomes RGB, Unsigned becomes UnsignedByte, and RGBA32F becomes ABGR32F. I still need to check that ARGB's byte order matches how _values is laid out. A test should upload a known colour and read it back, confirming the channel order is the same as before.